Some callers write `text.ConvertToStream()` and `bytes.ConvertByteToImageSource()`, but those calls do not resolve today and the build fails. Those call forms should work and give exactly what the existing `MyMethods` helpers return. Existing `MyMethods.X(...)` calls must keep working unchanged.

This static class in AppControls holds shared constants such as UCCRevertDataview and CCDSLSTATUS, plus binding helpers. `MyMethods` already has `ConvertToStream(string)` and `ConvertByteToImageSource(byte[])`. Callers that use the instance-style form fail, probably because those helpers are plain static methods rather than extensions. I could add `this` to the `MyMethods` signatures instead. However, I would rather not change that class's shape. Code that calls `MyMethods.ConvertByteToImageSource(...)` directly, like the scan and signature screens, should stay exactly as it is.

So I'll add two thin extension methods on string and byte[] in this class. Each one only forwards to `MyMethods`, so behaviour cannot drift. Null input is passed through untouched, which matters because signature rows may hold a null `POAImageByte`. I still need to check that no other `ConvertToStream` or `ConvertByteToImageSource` extension is in scope for these callers, since that would make the calls ambiguous. A test should check that each extension returns the same result as the `MyMethods` call, including for null input.